The four bridge methods that the web view calls for code actions each repeat the same line for turning the optional knowledge-sources JSON string into a list. These methods are insert into the current file, insert into a new file, copy code, and copy the whole answer. The duplicated line means any change to how sources are read has to be made four times and can drift between the methods. One of the methods also passes the list with a null-forgiving operator, which adds noise. I want all four methods to read the sources in one place and keep the same behaviour.

Right now `insertCodeIntoCurrentFile`, `insertCodeIntoNewFile`, `copyCodeToClipboard` and `copyAnswerToClipboard` each start with the same ternary. If `knowledgeSources` is not null, they pass it to `JsonUtils.Deserialize<List<KnowledgeSource>>`. Otherwise they create an empty `List<KnowledgeSource>`. The result then goes to `CodeInsertionHandler.Instance`, `CopyHandler.CopyAsync` and, in the copy-answer case on the first click, `Analytics.Analytics.RegisterEventAsync`, where it carries a `!` suppression.

The problem is plain duplication. The summary comment above these methods already describes the rule: a missing JSON value means an empty list. That rule belongs in one private static helper that takes the string and returns the list, and each method calls it. I'm not pulling the whole handler call into a shared method, because the four methods do not all call the same handler with the same arguments. `copyCodeToClipboard` passes `timesClicked == 1` while the insert methods pass `timesClicked` itself. Only the parsing step is truly common.

The helper behaves exactly like the inline code, so edge cases are unchanged. A null string still yields an empty list. Whatever `JsonUtils.Deserialize` does with malformed JSON, or with the literal "null", is untouched; that probably still deserves a look, because the helper could return null in that case. I'm dropping the `!` in the analytics call. That removes a compile-time suppression without changing anything at runtime. If the compiler now warns because `Deserialize` is annotated as nullable, the helper's return is where to handle it. The summary comment currently sits directly above the first method, and the new helper will slot in between it and that method. I should check which member the XML doc ends up attached to.

Nothing outside this file needs to change, because the public method signatures stay the same. A test should pin down two things. Calling each entry point with a null `knowledgeSources` passes an empty list to the handler. Passing a valid JSON array passes the deserialized items.